Several per-rarity arrays are sized with a hard-coded 8, and their loops are bounded by 8 too, instead of following the rarity enum. If the number of rarities changes, these arrays and loops fall out of step with eRare and indexing by rarity can break. They should always match the enum.

In the rarity-factor loader, m_RareFactor is allocated as eight ints. The stored count lvn is clamped to 8, and the fill-forward loop runs from lvn up to 8, so every slot past the stored count repeats the last value read. The figure 8 is really "number of rarities", and eRare already exists and is used to index these arrays, as in getSkillCoinSamuraiRare. So I'll take the size, the clamp and the fill bound all from (int)eRare.Max. That keeps one source of truth, where a separate local constant would just repeat the literal. The comments that say "eight" should say eRare.Max instead. One edge case is that a stored count of zero would make m_RareFactor[lvn-1] read index -1. That behaviour is already there and is not the subject of this cleanup.

The same literal shows up elsewhere. m_CommandExpRarityBonus and its read loop need the same treatment. So do m_SkillCoinSamuraiRare and m_SkillCoinSkillRare, but their reads stay at indexes 0 through 4, because the record format fixes that count. A test should check that the array length equals eRare.Max. It should also check that a count of 5 with values a..e gives [a, b, c, d, e, e, e, e] while eRare.Max is 8, and that counts above eRare.Max are clamped.